Saving an automation program fails when one of its steps never had a mode chosen. Such a step should still be saved with its station, with an empty mode and all its other values intact. It should load back the same way, so an unfinished program is not lost.

When AddAllXMLAutoControlList writes each step, it builds the ClMode element from ClMode.ToString(). For a step whose mode was never set, ClMode is probably null, so the call throws before the station's list is written. The existing handler there seems aimed at XmlException, so this error probably escapes it. I could give AutoControlValue a default empty mode instead. That would change the model for every caller, though, and a step loaded from elsewhere could still carry null. I would rather write the mode with Convert.ToString, which gives an empty element for a missing mode and touches nothing else.

Both the save path and getAutoControlFromXml open an XmlReader and never close it. That can leave the file held open across a save followed by a read, so I'll close each reader in a finally. In the read path I'll also move the findNodeSation lookup inside the existing try, so any failure there probably reaches the same handling as the rest of the read.

The test should copy the shipped AutoControlValue.XML to a temporary file. It then saves station PS1 with one enabled step that has voltage 8, a time span of 3000 and no mode. Reading it back into a fresh list should give a single step with voltage 8 and an empty mode. Deleting the file afterwards also checks that nothing still holds it open.